Matrix inversion silently returns Infinity or NaN whenever a diagonal entry is zero at some elimination step, even when the matrix is perfectly invertible. For example, a permutation matrix fails this way. The inverse should come out correct for any invertible matrix, whatever its diagonal holds.

The inversion does Gauss-Jordan elimination in place. It works on mData alongside iArr, which starts as the identity. At each column i it scales row i by mData[i, i] and then eliminates. There is no pivoting, so a zero on the diagonal at step i means dividing by zero. For doubles that produces Infinity or NaN without any exception. Many nonsingular matrices hit a zero diagonal partway through, so this is a real correctness gap and not only a concern for singular input.

I'll add minimal row swapping. Before scaling, if mData[i, i] is exactly zero, I look down from row i+1 for the first row k with a nonzero entry in column i. I swap that whole row in mData and the same row in iArr, so the inverse stays consistent. I'm choosing first-nonzero rather than full partial pivoting on the largest magnitude. It fixes the divide-by-zero with the smallest behavioural change for matrices that already worked, though it does nothing for tiny but nonzero pivots. If no such row exists, the old division by zero still happens, and the comment should say so.

Tests should cover:
- a permutation matrix, or [[0,1],[1,0]], whose result should be the exact inverse;
- a matrix where the zero only appears after elimination;
- a confirmation that matrices with nonzero diagonals still give the same results.